The two `OpenProject` overloads in the LCD7 editor take an `LCDData` argument named `depthAreaDeviceDXF`. That name has nothing to do with what the methods handle, which is LCD project data read from a JSON file. Anyone reading or calling these methods is pointed toward the wrong concept. Please give the parameter a name that matches the `LCDData` type and the purpose of the methods. Behaviour must stay exactly the same, and callers must not need to change.

Both `OpenProject` overloads take an `LCDData` in a parameter called `depthAreaDeviceDXF`. They reuse that variable as a local. On success it is replaced with the object that `DataContractJsonSerializer` reads from the stream. The code then calls `initLCDDataJSON()` on it and returns it. In the catch branch the stream is closed and the original instance gets `Version = new byte[4]` before being returned. The first overload also clears the `fileName` out parameter when reading fails, and returns the argument unchanged in its `else` branch. The name `depthAreaDeviceDXF` says nothing about LCD data, and it is unclear why it was chosen. It just makes these methods harder to read.

I'll rename it to `lcdData` in both overloads, since that mirrors the type. This is a pure rename within each method body. I'm not refactoring the overwrite-the-parameter pattern or changing the error handling, because that would alter behaviour and widen the change. Callers use positional arguments, so they probably need no edits. A named-argument call like `depthAreaDeviceDXF:` would break, though, so I should search the project for that name before finishing.

One edge case stays as it is. If a caller passes null and deserialization fails, the catch branch will still throw when it sets `Version`. Fixing that isn't part of a rename. No new tests are strictly needed. Existing coverage, if any, should still show that a valid JSON file returns an initialised `LCDData`, and that a corrupt file returns the passed-in instance with a four-byte zeroed `Version`.